A property grid cell whose backing value is an index, such as the Latitude display type (DMS/DDD), shows and edits the raw number instead of a choice from a dropdown. Picking "DDD" from the list should store the matching index, and the grid should show the item name back.

Today the cell's Text getter returns the source property or field value as a string, and the setter converts the text straight into the property's type with Convert.ChangeType. ComboBoxEdit is only an alias of ComboBox in the enum, so there is no way to mark a cell whose value is the position of the chosen item. I am giving ComboBoxEdit its own enum value. In that mode the getter maps an integer in range to ComboBoxItems[index], checking index >= 0 and index < length. Anything else falls back to the plain text. The setter turns a known item name into its index before conversion. Unknown text passes through unchanged, so a bare number typed by a caller still works.

The controller code that now only checks for EditMode.ComboBox must also accept ComboBoxEdit. This applies to showing the combo on select and committing on lost focus. The test should set Latitude's column 2 to "DDD" and check that DMSTypeIndex becomes 2. It should also check that the latitude text switches to decimal ("51.0…"), then restore "DMS".